The analog output form reads the board's status word at &H91000008, but it stores and tests that word through `Status`, which is probably not the status variable the rest of the project uses. The initialise check and the polling loop should use the project's real status variable so they see what the board reports.

Right now the form calls SAP74X_GetMem(&H91000008, Status) in two places. The first is the start-up check, which compares the result with 11. The second is the DoEvents polling loop, whose Select Case branches on codes such as 4, "Data Normalize ERROR!". The status variable used elsewhere in this code is probably named iSts, so `Status` is likely either undeclared or bound to some other member. If so, the form either fails to compile or tests a value that GetMem never wrote.

I'm renaming both uses to iSts rather than declaring a new local Status. A second variable would hide the shared one and leave two names for the same hardware word. I still need to confirm that iSts is declared with a type SAP74X_GetMem accepts by reference, and I'll search the form for any other stray Status uses. A test should pin down that a board status of 4 in the loop shows the normalize error, and that the start-up check reads the value just fetched.